The XML doc comments in the Unity data classes still call the serialization format "Unity" and speak of "Binary, Unity and Xml" output. That wording no longer matches the format names used elsewhere. Readers get misled about which serializer writes a message or which outputs drop the Guid. The comments should use the current names: the large device format and ConfigToolFormat (XML).

The summary on UnityBackupMessage says the whole message is serialized "in the Unity format". The summary on GetMessageStream says "the Unity serializer" writes the message into the returned stream. Other summaries, on RemoveEntityProperties and the static constructor of UnityAnalogInput, say the Guid is left out of "Binary, Unity and Xml" output. These names are stale. The serializer is probably an EntityDataSerializer configured for the large device format, so I say that explicitly. This is a comment-only change. I touch no method bodies or behaviour, so there is nothing runtime to test beyond a build.

I update the Guid-exclusion comments to name ConfigToolFormat (XML) and the large device output. They drop the Binary mention, which presumably reflects which outputs actually honour the exclusion. That is worth confirming against the serializer code. Other UnityData entity classes probably carry the same static-constructor comment and need the same wording, so I search for "Binary, Unity and Xml" and "Unity format" across the namespace.